The TX and RX optical power readouts can return stale or empty values. They report whatever the last monitor report held, so if the transceiver monitor is off, or no report with module data has arrived yet, the caller gets old or meaningless power numbers. A measurement that asks for optical amplitude should get a reading taken at the time of the request. It should fall back to the last known values only if no fresh reading arrives within a bounded wait. This matters because the numbers feed measurements and may be logged as real results.

Right now FetchOpticalAmplitude and FetchOpticalReceivedAmplitude just wrap MeanPowerdBm over lastMonitorValues.transMntrValues in a Task.Run. Nothing checks whether the transceiver monitor is running, or how old that snapshot is. If the monitor worker never had transceiver monitoring enabled, the lane arrays are whatever default or old data sits there. I want both fetches to share one helper. The helper turns the module monitor on through monitorBW.EnableTransceiverMonitor when TransceiverMonitorEnabled is false. Then it waits for the next OnMonitorUpdate whose values report transceiverMonitorEnabled, and uses those transMntrValues.

I could poll lastMonitorValues in a loop. Hooking the existing event with a TaskCompletionSource is cleaner, though, and it doesn't race the UI handler. I bound the wait with Task.WhenAny against Task.Delay of three MonitorPeriods. On timeout I return the last known values rather than throwing, so a slow or missing module still yields a number. I use TrySetResult because several updates can fire before I unsubscribe. The handler is removed in a finally block so handlers don't pile up. Enabling runs via Task.Run because it probably talks to hardware and shouldn't block the caller's thread.

This depends on monitorBW existing when the fetch is called. Its construction now moves into LoadBoardAsync after a Task.Yield, together with BuildChannels, because per-board views set the fields nChannels is worked out from only after the base constructor returns. It still needs a look whether a fetch can run before LoadBoardAsync creates the worker. Tests should pin down three things. First, a disabled monitor gets enabled. Second, a report without transceiver data is ignored. Third, the timeout path returns lastMonitorValues, and the handler is always detached afterwards.